Moving an ink-style drawing (ink, line or arrow) by giving it a new rectangle should take its strokes along. Today the strokes stay put. Reading a drawing's strokes back from the page must also reliably return the points the PDF engine reports.

When a drawing is re-added with a new rectangle, I plan to shift every stroke by the offset between the computed bounds and the requested rectangle. That only works if reading an ink annotation also reports its rectangle and its real stroke points. `FPDFAnnot_GetInkListPath` fills a caller-supplied `PointF[]`, but the declaration uses default array marshalling, which is in-only. Whether the native writes reach the managed array then depends on the marshaller pinning rather than copying. If it copies, the ink list would probably come back as zeros.

Marking the buffer `[In, Out]` makes the copy-back contract explicit with a two-word change. Rewriting the call with pointers or spans would work too, but it means unsafe code for no real gain. The null-buffer call used to query the point count should be unaffected. The test should add an arrow, remove it, re-add it with its rectangle offset by 50 and -300, and then check two things: the rectangle matches, and the first stroke point sits at the box corner offset by the same amount.